The WireView packet parser reads many fixed byte offsets and counts through constants that mean something else, such as a UID length, a fault count and various packet lengths. Several locals are also misnamed: the sensor packet's power capability code is called an averaging period, the fault log is called global-valid flags, and the config version byte is called meter status. This makes the layout hard to check against the protocol, and a change to any of those constants would quietly shift the parsing. The parser should state its real offsets and field names, and decoding must not change.

Today `Parse` checks that the sensor packet is 100 or 104 bytes and takes its channel base offset from `UidLength`. It sizes the power array with `FaultCount` and steps each channel record by `UidLength`. The comments say the records start at 12 + 12·i and that channel 5 is the last, so those constants only hold 12 and 6 by coincidence. The tail works the same way. In the 100-byte layout the one-byte code is read at `CurrentConfigPacketLength - 2`, which the comment says is byte 94, and the 32-bit legacy code is read at `CurrentConfigPacketLength`, which is byte 96. The fault-status and second-flags offsets come from `CurrentConfigPacketLength` and `CurrentSensorPacketLength` plus 2, which are 96/98 and 100/102 per the comment. In the config parser, bytes 72 and 74 of the UI block are read through `LegacyConfigV0PacketLength` and `LegacyConfigV1PacketLength`. The statistics parser sizes its channels with `FaultCount`, and the per-channel statistics reader steps its middle reading with `UidLength` but its third with a plain 24.

The cause is that these are sensor and config field positions that happen to equal unrelated lengths. A reader cannot check them against the packet layout without resolving each constant. If a length constant ever changes for its own reason, for example a new config revision, the sensor parse moves with it and nothing flags the error. The names add to the confusion. The code maps 0–3 to 600, 450, 300 and 150, which are watt ratings, not an averaging period. The 16-bit field after fault status is the fault log. Config byte 2 is a version number, which the doc comment on `Parse` already says for the vendor packet.

I will use literal offsets (12, 6, 94, 96, 98, 100, 102, 72, 74) that match the comments next to them. I am not adding new named offset constants. The layout is already documented in those comments, and literals next to them are easier to check than another set of identifiers. I will rename `averagingPeriodCode`/`averagingPeriod` to `powerCapabilityCode`/`powerCapabilityWatts`, `globalValidOffset` to `faultLogOffset`, and `meterStatus` to `version`. The comments will follow the new names. The `Parse` summary will say the snapshot's calibration is null instead of referring to "the slot after the global-valid flags". I will also drop the UI comment's remark about indexing through length constants. The packet-length constants stay where they really are lengths: in the switch on `sensorData.Length`, in the `currentLayout` check and in the config length check.

Behavior must stay byte-for-byte the same. That only holds if the constants really equal the literals, so before I swap them I will check that `UidLength` is 12, `FaultCount` is 6, `CurrentConfigPacketLength` is 96, `CurrentSensorPacketLength` is 100, and the two legacy config lengths are 72 and 74. The comments imply those values, but I want to see the definitions. I will keep the mapping's default arm, so large legacy 32-bit codes still give 0.

Other code probably uses the old meanings. The `WireViewSnapshot` and `WireViewDeviceConfig` constructor parameters and properties may still say averaging period, global valid or meter status. Those need a look, but I am not changing them here. Once the replacements are made, `UidLength` and `FaultCount` may be unused in this class. If they are, removing them can follow separately.

Tests should pin the decoding for both sensor layouts with crafted buffers. Channel i should come from 12 + 12·i, with bytes 2–3 skipped. The power code should be read from byte 94 in the 100-byte packet and from a 32-bit value at 96 in the 104-byte packet, with codes 0–3 giving 600/450/300/150 and a large value giving 0. Fault status should come from 96 and 100, and the fault log from 98 and 102, depending on layout. A length other than 100 or 104 should throw. On the config side, tests should cover version at byte 2 and the UI fields at 72 and 74. The statistics parser needs tests for six channels and for the middle reading at offset + 12.